In the click handler that buys territories, the tile index is held in a local named `num`. That name says nothing about what the value is, which makes the explored check and the territory lookup harder to read and review. It should get a descriptive name, and behaviour must not change.

On a left click, the handler turns `worldPosition` into a tile index. It stops early if the index is negative or if `PresentationVisibilityController.IsTileExplored` says the tile is unexplored. Otherwise it reads `TerritoryIndex` from `LocalEmpireInfo.TileInfo` and acts only when that index is above -1. The value flowing through all of this is called `num`, so a reader has to trace it back to `ToTileIndex()` to learn what it is. The same vague naming shows up in neighbouring code that I am cleaning up alongside this, such as `flag`, `array` and `obj2`.

I am renaming `num` to `tileIndex` and touching nothing else. The negative-index guard, the explored check, the -1 territory sentinel and the existing comments stay exactly as they are. A pure rename needs no new test. Existing behaviour to keep intact: a negative index, an unexplored tile, or a tile with no territory still does nothing.